The device list's auto-refresh timer uses the configured refresh interval exactly as stored. A bad or hand-edited config can set a zero, tiny or huge value. The app then polls adb constantly or almost never. The interval at startup should stay within a sensible range.

At construction the view model builds `_refreshTimer` as a DispatcherTimer. Its interval comes straight from `configuration.Settings.RefreshIntervalMs`. Its Tick handler awaits `RefreshDevicesAsync`, and it starts when `AutoRefresh` is set. Nothing bounds that number. A zero or very small value would fire refreshes back to back, each running adb, and an absurdly large one makes auto-refresh useless. A negative value may make DispatcherTimer throw when the interval is assigned. That would fail during startup.

I clamp the value to 1000–60000 ms with `Math.Clamp` where the TimeSpan is built. That fixes it at the one place the timer is created. Rejecting the config would be harsher than simply correcting it. The stored setting itself stays as it is. `ApplySettings` probably sets the interval again when settings change, so it still needs a look to apply the same bounds. A test should pin that 0, a negative value and something above 60000 give intervals of 1 s, 1 s and 60 s. It should also check that a value inside the range passes through unchanged.